The power code in the ship systems no longer builds. It calls the battery pose and hull mount helpers by member names those types do not have: the saved-pose result, the "ok" verdict, the ladder anchor path, and the wall-normal threshold. Until those calls use the names the helpers really expose, nothing in the power namespace compiles, and the battery cannot be placed, moved or mounted on the hull. The behaviour should stay as it was: accept a saved pose, accept a valid move, mount against the ladder anchor and reject roof or floor hits.

Right now the battery placement code compares the pose resolver's return value with BatteryFurniturePose.Resolution.AppliedSaved. It checks the move verdict against BatteryPoseVerdict.Ok. The hull anchor finder looks up BatteryHullMount.LadderLocalPath for the ladder, for the fallback reason text and for the anchor log string. The wall probe rejects a hit whose normal has an up component above BatteryHullMount.WallNormalUpMaximum. The types these calls point at expose different names. The resolver returns a BatteryPoseSource with a Saved member. The verdict enum calls the accepted state Valid. The hull mount publishes LadderAnchorPath and HullPoseForwardVerticalMin.

The fix is to point each call at the existing member rather than add aliases to the helper types. Aliases would leave two names for one thing, and they could drift apart later. The control flow stays exactly as it is: an early return when the saved pose applies, the accepted-move bookkeeping when the verdict is valid, the same fallback messages, and the same absolute dot-product test against up. The ladder path shows up three times, in the Find call, the fallback reason and the anchor description. I update all three so the logs name the path that was actually searched. The threshold name ends in "Min", yet here it is used as an upper bound on how vertical the normal may be. I should check its value in the hull mount type and confirm it is the wall cutoff I mean before I rely on it. Otherwise real walls could get rejected, or roofs accepted.

Other files in the same namespace probably use the old names too, so I should search the project for them. A test should cover three cases. A saved pose makes the placement return early. A valid verdict records the accepted position. A probe hit on a horizontal surface returns the "non-wall face" reason, while a vertical wall hit passes.